The boolean in the child-element scan is called `exists`, which does not say what exists. It actually records that a child element name has appeared more than once. Readers have to trace the logic to learn that it controls HAS_UNIQUE_CHILD_ELEMENTS. It should have a name that states its meaning, and behaviour must stay the same.

While scanning an element's children, the code keeps an IntSet of fingerprints it has already seen. When `set.contains(fp)` is true for a child element, it sets the local `exists` to true. After the scan, `!exists` is the condition for adding HAS_UNIQUE_CHILD_ELEMENTS to `properties`. So the flag means "some child element name repeats". `exists` hides that, and when it is read in the final check it almost looks inverted. I'm renaming it to `hasRepeatedName` so the declaration, the assignment and the final test all read directly. The comment above the set already describes a repeat as clearing uniqueness, and the new name matches that wording.

This is a pure rename. The condition, the counting and the flag logic stay exactly as they are. I'm applying the same treatment to vague locals elsewhere, such as `f`, `cte`/`mte`, `ft`, `local` and `aa`/`bb`. No new test is needed. Existing tests that check these properties for elements with unique versus repeated child names should still pass unchanged.